Two things go wrong when events and audit records are saved and loaded. First, a contact point event of type EgressDetected is written out but reads back with only its group set, so the specific event is lost. It should come back as EgressDetected, like the other contact point events do.

Second, the audit id is written with whatever length it happens to have. The encoded record has a fixed layout, so an id of the wrong length shifts every field after it. The id should always take up its expected width.

The writer encodes ContactPoint.EgressDetected using the SytaroEvent.EVENT_CONTACT_RFU_B10 constant. ParseEventUnion has an else-if chain for the contact point group. It tests RexActive and the other known bits through TamperActive and TamperSecure, then goes straight to EVENT_CONTACT_RFU_B11 and the later Unknown values. Bit 10 is never tested, so an EgressDetected event falls through every branch and only Group = ContactPoint is set. The comments on both sides admit this.

I could move EgressDetected to some other bit on the write side. That would change what is stored, though, and records already saved with bit 10 would still read back wrong. The better fix is to give the reader a bit-10 branch that maps to EgressDetected. I'll put it after TamperSecure and before B11. Because the chain takes the first bit that matches, every existing branch keeps the same priority as today, and any data already saved with bit 10 now decodes correctly. Both comments need to be rewritten to describe the new mapping.

The audit writer currently loops over audit.Id byte by byte, so the output length depends on the id's actual length. I'll send the id through getExactBytes with ENCODED_ID_LENGTH, as I believe other fixed-width fields already do. I still need to check how that helper handles a short id and a long id. Whatever it does, the reader must expect that width at that offset.

Tests should cover three things. An EgressDetected round trip through the write and parse paths should come back with both the group and the contact point set. Nearby bits such as TamperSecure and B11 should still decode as before. Audit records with short, exact and long ids should encode to the same total length, and the fields after the id should parse correctly.